The four readXMLNode overloads (for ushort, byte, string and bool) name their first parameter xmlDoc. It is actually an XmlElement whose child node is looked up by name. The name suggests a whole XmlDocument is passed in. That misleads anyone reading or calling these helpers about what should be supplied and where the subnode lookup is relative to. I'd like the parameter renamed in all four overloads so it plainly describes the parent element being searched. Behaviour must stay exactly as it is. This is purely about clarity for future maintenance of the settings loader.

Each readXMLNode overload takes an XmlElement, a subnode name and a ref value to fill. It calls SelectSingleNode on the element with that subnode name. If nothing comes back, it shows a MessageBox saying the xml file lacks that node and that a standard value was set. Otherwise it parses the node's content into the ref target. The doc comment above the first overload already says ushort.Parse and byte.Parse can throw FormatException or OverflowException and bool.Parse can throw FormatException. I'm not touching any of that.

The problem is only the first parameter's name, xmlDoc. The type is XmlElement, not XmlDocument. SelectSingleNode with a bare name is evaluated relative to that element, so it finds a direct child, not something anywhere in the document. A reader who sees "xmlDoc" might pass the document root, or expect a document-wide search. That would make a missing-node message look baffling when the node actually sits under a different parent. Calling it parentElement says what it is: the element whose child we are reading.

I considered changing the type to XmlNode, or merging the four overloads into one generic helper. Both would change the API surface and possibly call sites, and neither is needed to fix the naming confusion. A straight rename keeps the signatures' types identical, so every existing caller that passes arguments positionally keeps compiling unchanged.

What else might need a look: any caller using a named argument (xmlDoc: ...) would break. I should search the project for "xmlDoc:" before renaming. Probably there are none, since these calls are typically positional. Any XML doc comments referencing the parameter by name, such as a param tag, would also need updating. The summary visible above the first overload doesn't name it, but I'll check the full comment. The inline comments about older versions of the TELVARA Settings.bin Generator stay as they are.

For testing, there is no behaviour change to pin down beyond confirming the build succeeds. Loading an existing settings xml should populate the same values as before. A file missing one of the optional elements should still show the same MessageBox and keep the default. A quick regression check would load a known-good file and an older file lacking a newer element, then compare the resulting settings with what the current code produces.